When the optimization wizard is opened from ezsmWizard to create a new rule, it receives the next free name as its base name. Because of that it treats the new rule as an edit of a stored rule. New rules should be handled as new, and reading a rule's suffix should never quietly change the form.

Today the summary-page setup decides whether this is a new rule by checking if m_strBaseName is empty. When it is not empty, it looks the name up among the stored optimization rules, even if the constructor got no rule object. ezsmWizard probably passes the next free name as the base, so a real new rule goes down the lookup path and skips the "MyRule"/counter naming branch. The RuleSuffix getter makes this harder to see. When the box is empty it calls txtSuffix_Enter, so a getter fills a control as a side effect. That likely hides the missing suffix that the wrong branch leaves behind.

The real signal of a new rule is that no rule object was given, so I will branch on HasRuleObject and not on the name. Editing still finds the stored rule by name. I will drop the side-effecting fallback from RuleSuffix here, and also from the matching getter in ezsmMaintenaceRule, so both return only the trimmed box text. Any caller that relied on the getter filling the box still needs a look. A test should check that a wizard built with a base name but no rule object takes the new-rule branch, that an edited rule is still matched by name, and that RuleSuffix returns an empty string, without changing txtSuffix, when the box is empty.